When the log filter text contains "and" inside a word or a quoted value, for example an Operationtype value like 'Standby', the filter breaks. The text is cut into bogus clauses, so the query is wrong or fails. Only the standalone word "and" should join clauses.

The filter handling first strips square brackets. It then calls Regex.Split on the plain pattern "and" with IgnoreCase, and each piece becomes a clause built with GetOQLCompare and combined with AND. Because the pattern has no boundaries, any substring "and" counts as a separator. That includes one inside a word such as Standby or inside a quoted list value. The value gets chopped into fragments that are not valid comparisons.

The smallest fix is to anchor the pattern with word boundaries, so only the whole word "and" in any case splits. I'll keep IgnoreCase. I also update the comment to say "the word and". This does not handle a quoted value that contains "and" as a separate word, such as 'a and b'. That would need quote-aware parsing, which I leave out for now.

The test should put a value containing "and" into an in-list, such as 'Standby', next to the existing values. It should assert that the record count is unchanged and that the results still match only the existing rows.